The payment-form list no longer matches the code that uses it. Some code expects an on-account (fiado) form and a refund-abatement form that the list lacks, and the card forms go by different names in different places. I want one complete set of payment forms that screens, receipts, the refund logic and the refund-receipt migration can all rely on. The values already saved in the database must keep their meaning.

The `FormaPagamento` enum has seven members, from Dinheiro to CreditoCliente, with CartaoDebito and CartaoCredito for cards. The refund service and the receipt code refer to an on-account form under different names (ContaDoCliente, CreditoLoja). The card checks also need one agreed spelling. I'm settling on a single name for each form, Debito, Credito and Fiado, and I'm not keeping aliases. With aliases, the "was this sale on the account" check could match one name and miss the other.

These values are probably stored as integers, so I keep the first seven members at positions 0 to 6 and only rename them. Every new member goes after them. The migration RecebimentoDevolucao looks for forma = 9, so I give Devolucao an explicit `= 9`. Fiado and Crediario sit at 7 and 8, which means 9 would come out anyway. Writing it out keeps a later reorder from breaking the migration quietly.

The other callers need updating too: the refund service, the cupom code and a name-for-display helper that covers every member. A test should check that `(int)FormaPagamento.Devolucao == 9`, that the original seven values are unchanged, and that every member has a display name.